The shared Betfair enums (side, market status, persistence type) now use the exchange's own upper-case member names, such as BACK, LAY, LAPSE, PERSIST and OPEN. The runner/odds view model in OBRETIX.Core.TO still uses the old mixed-case names like Side.Back, PersistenceType.Persist and MarketStatus.Open, so the core project no longer compiles. This class needs to use the same enum members as the rest of the code. Its behaviour must not change: queue clamping, persistence highlighting, bet-delay progress visibility and the reset defaults should all work as they do now.

This class uses the Betfair enums through the BFTO alias everywhere. The constructor sets queueSide and betDelaySide to the back side, the reset routine sets queueSide to it, and both set both persistence fields to lapse. The constructor also starts marketStatus as open. The back and lay value setters and the matched-volume update clamp the queue against BackValue or LayValue, depending on queueSide. The open-stakes setters flip queueSide when nothing is queued. HasPersistenceBack, HasPersistenceLay, HasProgressBetBack, HasProgressBetLay and the three stake background getters all compare against specific enum members. Every one of these references uses mixed-case member names.

The cause is on the enum side. The transfer types now live in OBRETIX.BetfairAPI.TO, and their member names follow the exchange vocabulary. Side is BACK, LAY and Unknow. MarketStatus is NONE, OPEN, SUSPENDED, GOINGLIVE, INPLAY and CLOSED. PersistenceType is LAPSE, PERSIST and MARKET_ON_CLOSE. Neighbouring classes have already moved over: the market class uses MarketStatus.OPEN and GOINGLIVE, the bet defaults use PersistenceType.LAPSE, and IsKeep checks PERSIST. This class is the one left behind. I also need to check that the BFTO alias at the top of the file resolves to the new namespace and not the old WT one.

I could add mixed-case members to the enum as aliases, or put a small mapping layer between the API types and this view model. Either would make this file compile untouched. Both would leave two spellings for the same value, and one of them would appear in every ToString() result. That matters, because PersistenceText elsewhere takes the first letter of the enum name. The cleaner fix is to rename each reference here to the upper-case member with the same meaning: Back to BACK, Lay to LAY, Lapse to LAPSE, Persist to PERSIST and Open to OPEN. The logic stays as it is. Each condition keeps its exact shape, including the stop-loss, then tick-offset, then persistence colour priority, and lay shading taking precedence over back in StakeAllBackground.

There are a few edge cases. MARKET_ON_CLOSE is not PERSIST, so HasPersistenceBack and the yellow highlight stay off for it. Side.Unknow matches neither branch of the queue clamp and neither progress-visibility getter, so a queue on that side is never clamped and no progress bar shows. The zero values matter too. BACK and LAPSE are each the first member, but NONE comes first in MarketStatus. That is why the constructor's explicit assignment of OPEN to marketStatus must stay; an uninitialised field would read NONE. I should make sure the reset routine does not depend on marketStatus defaulting to open.

Other places probably still need the same treatment. That means anything else in the core or UI projects that compares against the old names, and any XAML or converter that matches enum text such as "Back" or "Open" as a string, since those would not fail at compile time. I'll search for the old spellings across the solution before calling this done.

For tests, the existing Bet tests already build bets with Side.LAY and Side.BACK. For this class, a test should check a few things. With the lay persistence type set to PERSIST, HasPersistenceLay is true and StakeLayBackground is "#FBF073". With LAPSE it is "White". A stop-loss flag still overrides both with "#ED1B2E". Another test should set queueSide to BACK, push the queue above BackValue, and assert it is clamped to BackValue minus openBackStakes. A third should check that a new instance starts with marketStatus OPEN and a lapse persistence type on both sides.